This file has small readability and maintenance problems. A Japanese comment about the wireless off/on wait time ends with a dangling reference tag, "> 69293 対応", that means nothing to readers. In the scene-type collection loop, the temporary is named tmpName, which hides what it holds. The wanted outcome is cleaner code with no change in behaviour.

The comment on the wait before toggling WwanState explains why the delay has its value. It ends with "> 69293 対応", a reference that makes no sense inside the source, so I'm dropping it and keeping the explanation itself. In the loop that builds the scene-type list, the code finds the matching entry in sceneTypes for each profile's SceneTypeId. It skips a profile when there is no match, and it adds data.SceneTypeName to types only if IndexOf returns a negative value. That keeps the names unique and in first-seen order. I'm renaming tmpName to sceneTypeName so the name says what the value is. I'm not touching the uniqueness check or the ordering.

Nothing else needs to change for this. It is part of a wider tidy-up of redundant casts and temporaries in sibling files. A test, if anyone writes one, should confirm that profiles sharing an SSID and scene type still give a single entry in first-seen order, and that profiles without a scene type are still skipped.